Portfolio expected return and risk from the active estimates are computed separately in more than one place, and the copies disagree. One tolerates a missing correlation matrix, the other does not, and neither checks sizes consistently. Both should produce the same figures from one shared computation.

Today GetPortfolioReturnRisk in AlnoBex reads the return, risk and correlation matrices through the mirror and builds the variance from sigma_i sigma_j rho_ij with no length checks. PortfolioMeanAndRisk in CyvaNo does the same computation but falls back to uncorrelated assets when the correlation matrix is missing. So the same weights can give different risk, or fail, depending on which path runs. I want one static helper in the portfolio-level risk analysis class that both call. It takes mu from ReadMirrorVector(0) and the full covariance from GetCovariance with RISK_ESTIMATION_TYPES.None, instead of rebuilding it from sigma and correlation. The covariance code then decides how a missing correlation is handled, in one place.

The helper returns false when w, mu or cov is null, or when mu's length or the covariance row count differs from w's length. That covers the unchecked sizes in the AlnoBex copy. It clamps w'Sw at zero before the square root. The helper sets outputs to NaN on failure, where PortfolioMeanAndRisk used 0, but the caller returns null on false, so this is probably harmless. GetPortfolioReturnRisk collapses to a one-line delegation, and the CyvaNo caller calls the helper directly in place of PortfolioMeanAndRisk. Tests should pin that a known w, mu and cov give w'mu and sqrt(w'Sw), and that mismatched lengths return false.